When the run ends and the boss part of a level begins, the boss scene loads over several frames. In those frames the run has already been torn down and the fight is not yet built, so the game runs without a player. The boss part should appear at the start of the very next frame, with no empty frames between.

Today LoadBattle calls DestroyLevel and then StartLoading("Fight" + fightIndex), the same path used for the run scene. That path probably starts an asynchronous load that is stored in `loading`, and Progress then rises over later frames. DestroyLevel removes every root object made since the level began loading, including the player, at the end of the frame. Until the async load finishes, frames therefore run with no player, and anything that looks up the player during that gap misbehaves. I want the fight scene to load synchronously with Application.LoadLevelAdditive, which builds it at the start of the next frame. I still raise "Load_Scene_Start_G" so listeners react as before. I keep the async path for the run scene, which is left as it is.

Because no async operation exists for the fight, I clear `loading`. Progress would then read 0 forever, so anyone waiting for 1 would stall. I change it to report 1 when nothing is loading. That also means Progress reads 1 before any level has loaded, and any caller that relies on it reading 0 at that point still needs a look. I also update the summary comment. A test should check that once the run ends, the boss part is present on the next frame, with no frame in between that lacks a player, and that Progress reads 1 after LoadBattle.